Two things in the main robot window misbehave. Picking one of the saved layouts listed under the 檢視 menu (the Layout\*.lay files) should close the open windows and load the chosen layout. Right now it does not reliably load the file the entry names. Clicking the 警示音樂開關 panel in the status bar should stop alarm music if it is playing and otherwise do nothing. Today it fails when no alarm music was ever set up, for example after configuring 警示設定 without sound. Both should work, and tests should cover them.

ItemCustomsLayout_Click builds the layout path from the menu text with a hard-coded "layout\\" prefix and passes it to LoadDefaultLayout. The entries themselves come from AddCustomsLayout, which probably lists the folder through the LAYOUT constant. The click handler should build its path from that same constant, not from a literal. Otherwise the folder that was listed and the folder that is opened can drift apart. A fixed literal with a different spelling or location would break the moment LAYOUT changes. The path still resolves against the current directory.

In sBar_PanelClick, the "警示音樂開關" case reads AlarmMusic.flag directly. When no alarm sound was configured, AlarmMusic is probably still null, so the click throws instead of being ignored. A null check before the flag test keeps the behaviour the comment describes. Music only stops when something is playing, and the panel icon switches to StateBarIcons[35] only in that branch. I would rather not initialise AlarmMusic eagerly here, because that could change what other alarm code sees.

Both fixes need tests in this file. The layout test opens a 走勢圖 window, clicks the "Layout05" entry found by its menu text, and checks three things. The wave window is disposed or no longer owned by the robot form. panelCenter now holds freshly created "panelDown" and "panelTop" panels, none of them the controls that were there before, which proves a layout was actually loaded. The music test invokes sBar_PanelClick with the 警示音樂開關 panel when nothing is playing. It asserts the call does not throw and that the panel's icon is StateBarIcons[35]. That assumes the panel already shows the off icon, which is probably true when no music has started.